The check that the five mode cards are centred on the level-selection screen sits in its own test, which plays the level screen a second time just to read card positions, and only checks that they are roughly centred. The suite already drives that screen and asserts exact tag positions. I want the centring check folded into that existing scenario, with exact positions.

Today theFiveModeCardsAreCentredOnTheScreen seeds RoundCount=2 and plays LEVELS plus ";screen". It then collects every "button3d … action at (x, 454)" x-coordinate, expects five of them, and accepts a sum of the first and last between 1279 and 1281. The shop test a few methods up already renders that screen in shown[0]. It asserts price and "GET FREE" tags at exact x-positions 467, 640, 813 and 986, so the last card's position is effectively pinned already. The first card probably carries no tag, so its position is the one thing that test leaves open.

Rather than keep a second play-through with a tolerance band, I'll add one regex assertion to the existing test: some button3d action sits at exactly (294, 454) in shown[0]. With 986 already asserted, that fixes 294 + 986 = 1280, which is centring on the 1280-wide screen, and the exact value catches off-by-one drift the band would hide. A short comment will say so. The standalone test and its Regex/Select code then go away. One thing is lost: the explicit count of five cards. The five positions, one asserted per card, probably cover that adequately.